Level settings can't describe some of the levels we need, and the code around them doesn't build. Whether background hills are scattered at start is tied to the background cannon setting, background cannons can't be set to explode, and explosion holes can't drop their bottom border. Each needs its own level option.

Right now `LevelSettings` has a single `backgroundCanonType` of type `BackgroundCanonType` with only `FarPosition` and `NearPosition`. Hill placement needs a way to choose between placed and scattered hills, but the only setting to hang that on is the cannon one, and cannon position has nothing to do with how hills are made. `Canon` also wants to skip its `canonCount` switch for exploding background cannons, but that enum has no such value yet. I'm giving hill creation its own `backgroundCreateType` field rather than folding Static/Dinamic into the cannon enum, because the two choices vary independently. I'm adding `Explode` to `BackgroundCanonType` and `WithoutBottomBorder` to `ExplosionHolesType`.

Unity stores enum fields as integers, so I append the new values at the end. That keeps existing scenes on their current choices. The new field will read as its first value in existing scenes, and scenes that want scattered hills will need it set. The `WithoutBottomBorder` handling in the hole code still needs a look. `BackGroundHills` and `Canon` must reference the new field and the qualified enum value. Tests should pin two things: hills scatter only when the create type is Dinamic, and an `Explode` background cannon bypasses the count switch.